The game tests' static setup starts the game and waits only until a form exists, then immediately reads the window size, title and positions of ship, galaxy and dock. This start snapshot can be taken before the level is laid out, making tests flaky. Setup should wait for a laid-out level, with a bounded wait.

The static constructor of GameTests starts _SmallBasicProgram._Main on a background thread and polls Application.OpenForms.Count every 20 ms until it is nonzero. Then it builds atStart from Window.ClientSize, Window.Text, Place of "box", "portal" and "box1", and the intro message. A form existing does not mean the game has placed its shapes, so Place("box1") and the others can come back empty or stale. Checking OpenForms from the test thread also touches Windows Forms state that belongs to the game's own UI thread.

I mean to wait on what the snapshot actually needs: SpinWait.SpinUntil until Field("box1") is not empty, with a 30000 ms cap so a broken start cannot hang the run. Presumably Field returns "" before the dock is set. If the timeout passes, the snapshot still gets taken and the assertions fail visibly rather than hanging. A test should pin that atStart shows real dock coordinates.